This transfer result service does not build right now. Its property formatters refer to a result format string that is never declared in the class. They also use the short unit member `Unit.bps`, but the other services are moving to descriptive unit names. The service should compile again and keep showing throughput in bits per second and payload in bytes, each followed by its unit name.

In `AddProperties`, the throughput and payload formatters both call `string.Format(CultureInfo.InvariantCulture, ResultFormater, ...)`. Nothing in this class declares `ResultFormater`, so this file cannot build. Each formatter passes two arguments: the value formatted in a unit, and `ExtendsUnit.Name` of that unit. So the missing format only needs to put the value, a space, and the unit name together. I'll declare it as a private constant beside the label constants, rather than inlining the format string twice, so both formatters stay identical. The throughput formatter also still uses `Unit.bps`. Elsewhere, callers are switching to descriptive members such as `Unit.KilobitPerSecond` and `Unit.Byte`, so I'll change this one to `Unit.BitPerSecond` in both the value and the name call.

The payload formatter keeps `Unit.B`. Whether that member still exists on `Unit` needs a look, because `Unit.Byte` now appears in other files. The time property is left alone. A test should pin down that a known throughput and payload produce the number, one space, and the unit name, with invariant-culture decimals.